When a friend equipment part contains more than one skinned mesh, only the last copy stays referenced in the player slot. The earlier copies drift out of reach, so swapping or removing that part later leaves stray meshes behind. Every copy of a part should be reachable through its slot.

Right now AddEquipment collects every SkinnedMeshRenderer under the part, including inactive ones, and calls ProcessBonedObject on each. The doc comment on that method says only the last renderer of a part stays in player[num]. So for a multi-renderer part the slot ends up holding only the last copy. The earlier copies are re-parented but nothing references them any more. Whatever later replaces or clears player[num] probably won't touch them.

I'll keep ProcessBonedObject as it is. In the loop I'll remember the first copy it writes to player[num]. Each later copy gets parented under that first one, and at the end player[num] points back to it. That way a single object owns the whole part, and anything done to the slot reaches all the meshes. Changing ProcessBonedObject itself would ripple to any other callers, so doing it in the caller is the smaller change. If a part has no renderers, the slot isn't touched. I'll update the method's comment to match. A test should equip a two-mesh part and check that player[num] is the first copy and that the second copy is its child.